The scrip selection control does not handle commodity contracts. Commodity futures and options are not treated as futures or options, so their option type, expiry and strike fields do not behave as they do for other derivatives. The control also crashes on ordinary input. An exchange/instrument/series combination that was never loaded into the scrip code lookup throws. Strike or expiry lookups throw before the scrip table is loaded. Typing a non-numeric value into the BSE code box and pressing Enter throws. The wanted result: commodity futures and options behave like other derivatives, and none of these cases raises an exception.

At present IsFutures accepts FUTSTK, FUTIDX, FUTCUR, FUTIRD and FUTIRT. IsOptions accepts OPTSTK, OPTIDX, OPTCUR and OPTIRC. The Instrument enum already has FUTCOM and OPTCOM, since the change refers to them, but neither check recognises them. Every branch that depends on these predicates therefore treats a commodity contract as a cash instrument. The fix is to add FUTCOM to the futures check and OPTCOM to the options check. Other places that switch on instrument type probably also need a look for commodity handling, but these two predicates are the gate here.

The crashes come from code that assumes its data is always present. In the two combo handlers, _scripCodeDictionary is read with the indexer using a key of exchange, instrument number and series. As the existing comment says, that key exists only if PopulateSymbols has filled it. A new combination such as a commodity instrument hits KeyNotFoundException. I'll use TryGetValue in both places. In the handler that builds the key from rxch and ser, I'll leave the data source untouched when the key is missing. In the other handler the data source has just been set to null, and TryGetValue leaves bseData null on a miss. Assigning that null simply keeps the combo empty, so I don't need a separate branch. The comment that describes the indexer needs rewording to match.

In the strike-price and expiry-date helpers, _dataTableScrip.Select is called without a check, so a null table throws NullReferenceException. I'll return null when the table is null, putting the check right before Select so the filter string is still built the same way. Callers then receive null for the list. I need to confirm each caller copes with a null return rather than only with an empty list. If a caller iterates without checking, it would just move the crash, so that check is part of this work.

In the BSE code key handler, the Enter path calls Int32.Parse on the trimmed, upper-cased text. Letters or an empty box throw FormatException. Replacing this with Int32.TryParse lets a parse failure take the same path as an unknown code: refocus the combo and show "Invalid symbol...". The ToUpper call does nothing for digits, so I'll drop it. Leading and trailing whitespace is still trimmed first. The guard on Keys.Return and _token <= 0 stays as it is.

Tests should cover these cases:
- IsFutures("FUTCOM") and IsOptions("OPTCOM") return true.
- Existing instruments still give the same answers.
- Selecting a combination with no dictionary entry does not throw, and leaves the code combo empty or unchanged.
- The strike and expiry helpers return null with no table loaded.
- Pressing Enter on "abc", on an empty box, and on a valid number that is not in _bseCode each shows the invalid-symbol box without an exception.
- A valid known code proceeds as before.